Swapping two slots can only be checked by trying it, because a failed swap returns false and a successful one changes the draft. The UI needs to know ahead of time whether a pair of slots may be swapped, for example to show or disable a drop target, and must not touch the draft while it checks.

Right now Swap does three things in one pass. It rejects identical indices, negative indices and indices at or beyond Body.Slots.Length. It then requires that each resolved unit is Allowed in the other's slot. If all of that passes, it calls Draft.Swap. A caller that only wants the answer has no way to get the validation without the mutation, so it would have to duplicate the bounds and Allowed rules and risk drifting from them. I'll move the validation into a query method, CanSwap. Swap then calls it and mutates only on success, so both paths share one rule and the behaviour of Swap does not change.

The bounds check has to stay ahead of the Draft.Resolve calls. The && short-circuits, so a refused first direction skips the second lookup. Other files probably need a look so callers such as drag-and-drop highlighting can use the query.

Tests should pin down that CanSwap agrees with Swap's return value for same, out-of-range and one-way-disallowed pairs, and that CanSwap leaves the draft unchanged.